Several classes in the enemy, player and level code use meaningless or misleading local and field names. Examples are a pause field called `a`, a `playerX` inside enemy logic, single-letter collision temporaries, `gapX`/`gapY` for hit-box dimensions, and `isReplayed` for an animation result. This makes the movement and collision code hard to follow and easy to break. Rename these to say what they hold, without changing any behaviour.

In this enemy subclass's Update, the passive AI derives a half-tile column from a value named `playerX`. That value is not the player at all. It is this enemy's hit-box centre shifted back one hit-box width against `direction`. The pause also resets to a protected field named `a`, which is declared in the base enemy class as the pause length in seconds. The surrounding comments already have to explain what these names mean, and one comment even says the pause restarts "at a". So I want to rename `playerX` to `posX` and `a` to `pauseLength`, and fix the comments to match. This is a pure rename, and the arithmetic stays exactly the same.

Because `a` is a protected field on the base class, the rename has to happen there too. That includes the base Update and the header comment, and probably any other subclass that assigns `waitTime` from it still needs a check. Otherwise the build breaks. I'm doing the same kind of cleanup elsewhere while I'm at it: `c` becomes `pos` in a Draw, and `o`, `p`, `q` become `attackDirection`, `sprID` and `crushSprID` in the level collision code. In the player, `gapX`/`gapY` become width/height/left/top, and `isReplayed` becomes `isPlaying`. There is no new behaviour to test. A clean build plus a quick play-through confirming that enemies still pause and turn at walls and ledges should be enough.